Every test comment that describes a boss fight in the boss test classes starts with a leftover number such as "1.", "2." or "6.". The numbers mean nothing in the file where they appear. They do not count the tests in order, and several tests share the same number. Readers can take them for an ordering or for references to a list somewhere else. The comments should read as plain descriptions of what each test checks, with no stray numbering.

In this file every description comment above a [Fact] begins with "1.". That covers the crypt fight, the Pit of the Damned fight, the last Garibaldi fight, the Hard mode test, and the boss rush report in HeroRestGaribaldiReportsTheKingsDefeatToTheBossRush. The other boss test classes follow the same pattern with their own numbers: "3." on the Phoenix tests, "2." on the Slime Queen and Emperor tests, "8." on Infinite Sea, "6." on both Wasteland and Alexander. Inside a single file the prefix does not number its tests, and across files it is not unique. My best guess is that it once pointed into a grouping of bosses that is not written down anywhere near the tests. Either way it is noise to a reader now.

I am going to drop only the leading "N. " from the first line of each comment and keep the wording as it is. The continuation lines already start with "// " and no number, so once the prefix is gone the first line lines up with them. One alternative is to renumber the comments per file so they make sense. I am not doing that, because the order of tests in a file carries no meaning, and the numbers would go stale again as soon as a test is added. Another option is to move the description into the [Fact] attribute or the test name. That is a bigger change than this cleanup needs.

This is comment-only, so no test logic, names or assertions change, and nothing new needs a test. I still have to cover every boss test file so that no numbered comment is left behind. A search for comment lines that begin with a digit followed by a period should come back empty once I am done.